The serial camera control misbehaves in a few ways. A write timeout in sendCommand disappears without a trace. Calling Open on a port that is already open does not reopen it cleanly. An exception thrown from SendCommand escapes the async void SendCommandAsync and leaves IsBusy stuck at true. As a result, a camera can silently stop responding or look permanently busy. Failures should be logged, Open should work when called again, and IsBusy should always clear.

Right now sendCommand catches TimeoutException with an empty block, so a lost command leaves no record anywhere. Open clears IsOpen and reconfigures the port without checking whether serialPort is already open. Reconfiguring and reopening a live port probably fails or throws, and because Open only logs, the object then ends up marked closed. SendCommandAsync sets IsBusy, awaits Task.Run on SendCommand, and then clears IsBusy. Any exception therefore skips the reset and escapes an async void method, where nobody can catch it.

Each fix stays small and local. The timeout gets logged but is still not thrown, so callers keep the same contract. In Open, I close serialPort first when it is already open, then run the existing configure and handler steps. The remove-before-add handler logic already keeps repeated Open calls safe. In SendCommandAsync I wrap the await in a try/catch that logs, and IsBusy is set to false after it. I considered a finally block or letting the exception propagate, but an async void method cannot usefully propagate, and logging matches how Open and the Close overrides already handle failures. The doc comments need updating to match.

Related classes change along the same lines. Their Close overrides now close the base port even when UnInit fails. The tests add a second Open on an already-open Visca camera and check that IsOpen is true and that a later ZoomIn still reaches the wire. They also check that commands sent right after opening arrive intact.